Breakable enemy parts, such as broken limbs, cannot take their materials from the scene. A scene needs to be able to supply its own named character materials, for example "EnemyEndoLow", so that pooled parts render with a material the level chooses. Today there is no way to set this up or look it up.

Right now Scene holds only the camera, the player and the post effects, and reaches them through static accessors on `inst`. Nothing on it lets pooling code ask for a material by name. The breakable-object pool probably wants to swap a spawned limb's renderer over to a scene-provided material, such as "EnemyEndoLow", when one exists. I'm adding a serialized `characterMaterials` array, defaulted to an empty array so the lookup never meets null. Next to it goes an instance method, `TryGetCharacterMaterial`, that does a linear match on `material.name` and returns null when nothing matches.

A dictionary is overkill for a handful of inspector-assigned materials, and a linear scan stays correct if the array is edited at runtime. I'm making it an instance method rather than another static so callers can first check `Exists()`. The pool code that calls it still needs a look. A test should pin down two cases. With a scene holding a named material, a pooled part's renderer picks up an instance of that material. A missing name returns null.